Clean up the redundant casts and null-forgiving operators that have built up in the PRRO core code. The helpers that read a private key and return its info all cast the signing library to an interface just to read `PrivateKeyInfo`. Elsewhere, code casts a literal null to an interface type, casts tax percentages to decimal, and puts `!` on receipt totals and heads. This noise hides intent and keeps extra usings alive. The wanted outcome is the same behaviour, written plainly.

Each of the four key-reading helpers does the same thing. It calls `euSignCpLibrary.ReadPrivateKey` with a path, raw key bytes, a type and device name, or type and device indexes. It then reads `PrivateKeyInfo` through `((IDigitalSignaturer)euSignCpLibrary)`, calls `UnloadPrivateKey`, and returns the info. The cast is the only reason this file imports `AltaLia.EuSignCpWrapper.Entities.Interfaces`. If the library type exposes `PrivateKeyInfo` publicly, which I expect it does, the cast adds nothing.

I drop the cast in all four helpers and read `euSignCpLibrary.PrivateKeyInfo` directly, then remove the unused using. The result is the same object as before, and the read, unload and return order stays as it is. I need to check that `PrivateKeyInfo` is reachable on the concrete library type. If it were only an explicit interface implementation, this would not compile. I could keep the cast as an alternative, but removing it is the point of the cleanup.

The same sweep covers other files. `GetServerStateCommand((IDigitalSignaturer)null)` becomes a plain `null`, which only compiles if there is one constructor a null could bind to, so that needs a look. The `(decimal)` casts on `taxDefinition.Percent` and `taxDef.Percent` go, which assumes `Percent` is already decimal. The `!` on `receipt.Head` and on the `Total` sums go too; removing `!` changes no runtime behaviour, only the compiler's nullable analysis. A build with warnings checked is the main guard. The existing tests for key info and receipt totals should pass unchanged.